When tiles turn out to form a known basic primitive, the scratch shape built for them is never released, so a stray Shape object lingers next to the catalogue copy. The inventory also accepts one more shape than its "limit of 250" error message states.

At present, when the incoming shape matches a basic primitive, the method logs analytics and the saved index, then returns CreateShape for that primitive. The working tShape it was checking is left alive. Every such call therefore leaves an orphan Shape in the scene. I am returning tShape.gameObject through PatternsPool.Destroy just before building the catalogue copy, rather than destroying it outright, so the pool can reuse it. A test should run CreateShape on tetrahedron tiles, advance a frame, and assert that exactly one Shape object exists.

For unrecognised shapes, new indices start at 56. The guard `nextShapeID > 251` still lets index 251 through, which is 196 shapes, while the error message says 250. I am tightening the guard to 250 and fixing the comment to 56 through 250, which allows 195 shapes. The test should also check that every connection is linked back through the matching edge, and some tile tables need fixing so that check passes.